Custom field values for a table are read from and written to a table named after the pattern "<table>_CustomFields", keyed by a Guid column. The database the application runs against keeps these values elsewhere: in a table named "[<schema>.<table>CustomFields]" (for example [dbo.TCOUNT_StationCustomFields]), keyed by the row's ID. Loading and saving custom fields therefore hits the wrong table and column, so values entered in the UI never reach the real storage. Custom field values need to be loaded from and saved to that table by the row's ID. The definitions table stays as it is.

Today CustomFieldHelper gets only a table name. It builds two quoted names from it: "<name>_CustomFieldDefs" for definitions and "<name>_CustomFields" for values. Load left-joins the definitions to the values on Name and on a Guid column. Save runs one transaction: it deletes every value row for the Guid, then inserts one row per entry into ([Guid], [Name], [Value]). The real value tables are named differently, though. They are "[dbo.TCOUNT_StationCustomFields]" and "[dbo.PMARK_PointCustomFields]", with the schema and a dot inside a single bracketed name, no underscore before CustomFields, and ID as the key. So both the table name and the key column are wrong.

The value name needs the schema, and the bare name string doesn't carry one. So I'll pass the whole TableAttribute into the constructor and read table.Schema and table.Name from it. I could add a separate schema string parameter, but DBSet<T> already fetches the TableAttribute through GetCustomAttribute. Handing the attribute down keeps the two pieces of data together. So the DBSet base constructor takes a TableAttribute, and DBSet<T> passes the attribute itself instead of its .Name. The dot belongs inside the single QuoteName call, because the real table is literally named "dbo.X" in brackets. Quoting the schema and the name separately would point at a different object. Definitions keep "<name>_CustomFieldDefs". I leave that as it is, since the definitions table isn't moving.

In Load and Save I only rename the column from Guid to ID. The parameter stays "@Guid" and the method signature still takes a string guid. That's a little misleading, but renaming it would spread to every caller. The string is compared with ID and inserted into it. If ID is numeric, that probably still works through implicit conversion, but I should check it. Some TableAttributes may have a null or empty Schema. That would produce ".Name" or "Name" with a leading dot, so the attributes in use still need a look. Save's delete-then-insert still replaces a row's values as one unit.

On tests: the old TrafficCount test queries TCOUNT_Station_CustomFields by Guid, so it goes away. The save-button test should assert against [dbo.TCOUNT_StationCustomFields] WHERE ID = 1. Seed data that inserts into the value tables now needs a Name too ('Contractor'), since rows are keyed by ID and Name together. A test should pin that a saved value can be read back by ID from the schema-qualified table, and that Load returns an empty string for a defined field that has no value.